The competition rankings come out wrong. Whether opponents have a score yet is decided from the time passed in rather than the current network time. The player's world ranking is worked out from the in-memory player score instead of their saved total ranking score. Both should match the saved state the game actually keeps.

In the race-score method, the race start is read from PlayerGameStatusSys, and timeSpanStart is the supplied time minus that start. That same span is tested against two minutes before any score is produced. So the "has the race been running long enough" test depends on whatever time the caller passes, not on how long the race has really been running. I want that test to use NetService.TimeNow minus startTime, matching the timeSpanEnd the method already computes. The score itself should keep using timeSpanStart, so each caller's time still shapes the sine curve over totalRaceHours. The edge case is a start of DateTime.MinValue, where both spans are huge, which is worth a check.

The world ranking number multiplies Myself.Score by the ratio of playerNumber to the top score. Myself.Score is probably only the in-memory entry and may not yet hold the accumulated score. Reading GameDataKey.TotalRankingScore through PlayerGameStatusSys.GetInt ties the position to what is saved. A test should fix a saved total, then assert the computed rank and the two-minute cutoff against NetService.TimeNow.